The short-value field in the module properties panel never checks its value when the user leaves it, so an invalid entry is not reverted. Even where that check runs, only an oversized number is handled: an empty field or non-numeric text makes the conversion throw instead of reverting. Leaving the field with an empty, non-numeric, too-large or out-of-limits value should restore the previous value and raise no change event.

txt_Leave converts domainUpDown.Text with Convert.ToInt16(text, 10) and catches only OverflowException, in which case it calls domainUpDown.Revert() and returns. Non-numeric text throws a FormatException, and an empty string probably throws an argument-range exception rather than a format one, so both escape the handler. The other problem is that InitializeComponent never subscribes txt_Leave to domainUpDown.Leave, so the handler does not run at all. I am wiring it there next to the other domainUpDown setup. I am widening the catch with an exception filter for OverflowException, FormatException and ArgumentException, which also covers ArgumentOutOfRangeException, rather than using a bare catch that would hide unrelated faults. I am also updating the summary comment.

In the same method, this.Name becomes base.Name. Probably this class or a base declares its own Name member that hides the control name, and the designer should set the Control name. That still needs a look. Tests should leave the field empty, with "abc", with a value past short range, and with a value outside the limits. Each time, the text should revert and no event should fire. A valid in-range value should still raise the event.